Tests reach the paid state in inconsistent ways. The set builder tests build a fake purchase and run the restore inline, while other suites write unlock keys straight into settings. All tests should unlock paid features through the app's real purchase-restore path, from one shared piece of setup.

Right now `StartUnlocked` in the set builder tests does several things itself. It sets the billing test store to hold one purchased, acknowledged gear product. It resolves `IInAppPurchaseService`, calls `RestoreUnlockAsync(true)`, and clears the store again in a `finally`. The Gear and Lists suites skip that flow. They assign `PurchasedUnlocks` directly, using view-model key strings. That ties them to internal key names, and it never checks that a purchase actually maps to those unlocks.

I'll move the store-and-restore sequence into `TestApp` as a helper that takes any number of product ids. It gives each purchase its own id and always resets the store in `finally`, so later tests start unpaid. Set builder calls it with the gear identifier, and Gear does the same. Lists buys the recipes and guides products. Its old key set also included `TipsAndTricksViewModel`, so I still need to check which product covers that screen. The set builder test should still reach "Level 9".